This application screen no longer compiles against the reworked desktop client. PrintFactory is now a static class rather than a namespace, the MR.Controls library has been dropped, and the lookup call no longer accepts the argument form used here. The employee and item lookups must keep working exactly as before so the screen can be built and used.

Right now the file imports the MR.Controls namespace and imports Evtetro.WMS.Desktop.PrintFactory as a namespace. Both lookups call DesktopClient.ShowLookupAsync with the title and a named `source:` argument. After the client rework, PrintFactory is a class. A plain using directive can no longer bring in its members, so it has to become a `using static`. MR.Controls is probably no longer referenced at all, so its import has to go.

The lookup signature has probably changed too, so the named `source:` argument no longer binds. I'll pass the source positionally with an explicit null in the second slot. That avoids guessing the new parameter name. I still need to check what that second parameter means and confirm that null gives the old default behaviour. Other screens need the same cleanup, such as the explicit empty default for ShowInputBoxAsync and dropping `this.` before the DesktopClient class. A test should check that the "Employees" and "Items Lookup" lookups still list their sources, and that choosing an item still sets the input text to its ItemCode.